Two things about the home screen need fixing. First, every success or error alert it raises (service unavailable, service communication failure, failed disconnect, no internet, split tunneling active, signed in) reaches tracking with no record of where it came from, so alert analytics cannot be tied to the home view. Second, the connect button's states are named after the action the button offers rather than the connection state. That reads backwards next to the connection states it mirrors and invites mistakes. Alerts from this screen should be attributed to the home view, and button states should name connection states.

MainViewModel drives the home screen. It holds a ConnectButtonState that starts as Connect. The click handler switches on it: Connect calls Connect(), Connecting calls Disconnect() to cancel the attempt, and Disconnect runs the user-driven disconnect path, which may lead to the rating prompt. The connection state handler maps ConnectionState.Connecting to the Connecting button state, ConnectionState.Connected to Disconnect, and ConnectionState.Disconnected to Connect. So the button value is the label of the action, not the state, and a reader has to translate every time. "case Disconnect" really means "we are connected". I want the values to match ConnectionState: Disconnected, Connecting, Connected. Then the mapping reads one to one, and the click handler says what it means: when disconnected, connect; when connected, disconnect.

This is a rename of enum members, so the enum definition itself has to change. Anything else that references the old member names also has to follow, probably XAML triggers or converters that pick the button label or style. That still needs a look across the project. The meaning of each slot does not change. The old Connect becomes Disconnected and the old Disconnect becomes Connected, so behaviour is identical as long as every use is swapped in pairs. The danger is a half-done swap that silently inverts the button. Connecting keeps its name and its cancel-through-Disconnect handling.

For tracking, every AlertService.ShowError and ShowSuccess call in this view model gains a second argument, TrackingValues.App.HomeView. The calls sit in the ServiceUnavailableException and ServiceCommunicationException catches in Connect, the failed-result branch after a disconnect, the split-tunneling notice after a connection is established, the no-internet check on connection loss, and the signed-in confirmation. The alert service probably needs an overload, or a changed signature, that accepts this origin and forwards it to tracking. That is part of the wider change, and other callers of AlertService will need the same treatment or a sensible default. I'd rather pass the origin explicitly from the caller than have the alert service guess the active view. The view model knows exactly which screen it is, and the no-internet and split-tunneling alerts can fire from events while another view is in front. Guessing there would misattribute them.

I also drop the Foundation.UnifiedApi.Contracts.Subscription using, since nothing in this file appears to need it. Subscription types come through Vpn.Client.Services.Subscription. If the build complains, that is a quick revert.

Edge cases: the rating prompt logic under the Connected case must be untouched, only relabelled. It still requires a user-driven disconnect that reports success, the setting on, and this view current. The initial state assigned in the constructor must become Disconnected, not Connected, or the app would start offering "disconnect" with no tunnel. The no-internet alert keeps its existing guard: it shows only when the network is unavailable and no active tunnel connections exist.

Tests should pin the mapping from each ConnectionState to the matching button state, including the start state. They should check that clicking in Disconnected connects, in Connecting disconnects, and in Connected runs the disconnect-and-maybe-rate path. For alerts, a fake AlertService should record the origin. A failed connect due to service unavailability, a failed disconnect, and a sign-in should each report the home view as their origin.